Several local variable names in the puzzle core code are misleading. In the missile move code, the entity's view is held in a variable called `linker`. Elsewhere, names such as `hasSpawners` and `nonSticky` say the opposite of what the variables hold. These should be renamed to match their contents so readers aren't misled. Behaviour must stay the same.

In the missile move routine, `entity.view` goes into a local called `linker`. The code then null-checks it and uses it to get the `IHitpointsView` and the `SpriteRenderer`, and to start the `DOLocalMove` toward `endValue` over `duration`. The object is the view, so "linker" makes a reader look for some linking component that isn't there. I'll rename it to `view`, matching the property it comes from.

This is a pure rename inside the `if` block. The hitpoints update, the move to the flying layer, the tween, and the `delayedActionSystem.After` callback all stay as they are, so no test should change. The same pass fixes the misleading names in other files:
- `hasSpawners` becomes `noSpawners`, because it is true when no entity has `spawning`.
- `nonSticky` becomes `stickyFallback`, because it holds the first sticky entity found.
- `targetPosition` becomes `targetField`.
- `definition` becomes `configuration`.

A compile and the existing tests are enough to confirm nothing shifted.